The graphic control extension and color table code reads and writes its packed byte through bare numbers: offsets 1, 2 and 4, plus a raw 0x07 mask for the color table size. Meanwhile the disposal method mask and the flag bit positions already have names. This makes the field layout hard to read and easy to get wrong when the code is edited later. I want these offsets and that mask referred to by name so the byte layout is self-documenting. Behavior must stay exactly the same.

Right now the color table constructor takes the low three bits of size with a literal 0x07 and turns that into 2^(bits+1) entries of three bytes. Because `+` binds tighter than `<<`, the expression is 1 << ((size & 0x07) + 1), and I keep that grouping as it is. The extension properties index into DataCore[0] with bare numbers. Index 1 is the packed fields byte that DisposalMethod, UserInputFlag and TransparentColorFlag all share. Indexes 2 and 3 hold the little-endian delay time, and index 4 is the transparent color index. The bit-level details already go through named values such as __mask_DisposalMothod, __shift_UserInputFlag and __shift_TransparentColorFlag. The byte offsets are the odd ones out.

The problem is readability and drift rather than wrong output. The same literal 1 appears nine times across three properties, and a typo in one of them would quietly corrupt a different field. The comments explain the offsets, but they could go stale without anyone noticing. Named offsets put the layout in one place and match the style the bit masks already use.

The plan is to swap each literal for a named value. The packed byte becomes __index_PackedFields, the low delay byte becomes __index_DelayTime, the transparent index becomes __index_TransparentColorIndex, and the size mask becomes __mask_SizeOfGlobalColorTable. I considered wrapping the packed-byte reads and writes in a helper. That would change the shape of every property for little gain, so a straight substitution keeps the edit mechanical and easy to review. For the delay time I name the start of the field and leave the high byte at its literal 3. That keeps the edit small, though it leaves one bare offset behind. It still reads correctly, since 3 is the byte right after the delay start, and I could later write it as __index_DelayTime + 1 if I want full consistency.

These names need to exist with the right values. I still need to check where the other __mask_ and __shift_ members are defined, probably in the same class. I also need to confirm or add __index_PackedFields = 1, __index_DelayTime = 2, __index_TransparentColorIndex = 4 and __mask_SizeOfGlobalColorTable = 0x07. The mask constant is used in the color table class, so it has to be in scope there and not only inside the extension class. If any value differs from the old literal, behavior changes silently, so getting the values right is the whole risk. The setters keep their read-modify-write pattern, so the other bits in the packed byte are still preserved.

A test should lock in the exact current behavior. For the color table, size 0 should give 6 bytes and size 7 should give 768 bytes, and a size with high bits set, such as 8 or 15, should mask down to the same results as 0 and 7. For the extension, setting each of DisposalMethod, UserInputFlag and TransparentColorFlag in turn should leave the others unchanged. DelayTimeCentSec should round-trip a value above 255 with the bytes in little-endian order at indexes 2 and 3. TransparentColorIndex should round-trip through byte 4 without touching the packed byte.